Saving dimensions, saving alternate hierarchies and changing passwords garble non-ASCII text. A member like "Zürich" or a password like "grün1" reaches the Torvevex server as question marks, so saved names come back wrong and changed passwords no longer work for logging in. These requests should keep accented and other non-ASCII characters intact.

The service writes the JSON bodies for the dimension save, the hierarchy save and the password change through a StreamWriter built with Encoding.ASCII. ASCII encoding swaps every character above 127 for '?'. So "Zürich" is stored as "Z?rich", and a new password "grün1" is saved as something other than what the user typed. The fix is to drop the explicit encoding and use StreamWriter's default, which is UTF-8 without a BOM, matching the "application/json" content type. I'm not picking Encoding.UTF8 because it would write a BOM that a JSON parser may reject. While editing the password request, the database name in its URL should go through EncodeURLPart, probably like the other endpoints do.

For tests, I'll extend the password test to change to "grün1" and then log in with it after clearing the "_logins" cache. I'll also add a test that saves the Region dimension and a hierarchy named "Städte" with members "Europa" and "Zürich". It then clears the metadata cache and reads both back, so the names are shown to survive a real round trip to the fixture server and aren't just served from the cache.